The job tests write the shared "die" sequence as one comma-joined string. A small helper then splits it into steps, and other steps get tacked on with string concatenation. That is indirect and easy to get wrong: a stray comma or a missing separator silently changes the steps that get played. I want the death sequence to be a plain list of steps that can be handed straight to the game, with no string splitting. The three tests that use it should stay as readable as the rest of the file.

Right now `Die` is a const string of steps joined by commas. `Steps` splits it on ',' before `game.Play` gets it. Callers build longer sequences by concatenating, for example `Die + ",screen"` or `Die + ",click HidePost,wait 0.5"`. Every other test passes steps to `Play` as separate string arguments, so these three are the odd ones out. They also depend on no step ever containing a comma.

I'll make `Die` a static readonly string array holding the same four steps, "click Tile1", "wait 0.5", "click MoveToField" and "wait 4.5". That removes the need for `Steps`, so I'll delete it. Since `Play` already takes a list of strings, the array can go in directly. I'd rather not add a helper that merges arrays. Where a test needs more after dying, it can make a second call. For the post-mortem test, `game.Play (Die) + game.Screen ()` replaces the trailing "screen" step. The retry test appends `game.Play ("click HidePost", "wait 0.5")` to the output of `game.Play (Die)`. I should check that `Screen()` produces the same text the "screen" step did, and that splitting one `Play` run into two doesn't change timing or any captured output the assertions depend on.

The assertions themselves stay the same. Death count, tornado state, the interstitial ad messages and the score range still pin down the behaviour. If those tests pass unchanged, the refactor kept the same behaviour. Separately, I'm also inlining a small child enumeration in the scene printer's `PrintTexts`, in the same simplifying spirit.